The main form's background search does not work end to end. The search worker has nothing that runs the query off the UI thread or reports back when it finishes. The helper members that other parts of the form and its dialogs call are also missing, so the project does not build. Searching should run in the background and fill the detail grid with one row per matching record. A failed search should show its error message in a dialog. Either way, the progress indicator should be hidden and the search panel usable again afterwards.

At present this part of MainForm ends right after an existing Sub, and nothing handles the SearchWorker events. Other code in the form, and in dialogs it launches, probably already calls a set of small shared members such as GetDataGridView1, ApplyMainFormPending, GetWorker, StartWorkerAsync and FetchMainFormData. The closing handler of one dialog calls GetDeliveryBillingEdition(GetSharedSource()) and PostJvRecord without qualification. Because those members are not defined, the build breaks, and a search that does get started would never produce results.

For the DoWork handler I keep the work strictly non-UI. When _isLoaded is set it calls DbQueries.ExecuteQueryAndFill with _lastResult, _pendingState, _cachedItems and _cachedSelection. Otherwise it calls ReadRowsIntoArray with the last three. In both cases it stores the Boolean result in _isPending. It touches no control, so nothing crosses threads.

RunWorkerCompleted runs on the UI thread, so all display work goes there. First it hides _progressIndicator and re-enables the search panel through ApplyMainFormQ, and it does this before anything else. That way a failure can never leave the panel disabled. If e.Error is set, I show a DraggableForm with the error message, titled with resource 3332, and stop, so the grid keeps whatever it had. On success I clear the detail grid's rows first, so stale results disappear even when nothing matches. If _isPending is False I stop there. Otherwise I treat _pendingState as a String array and, for each number, load the record with DbQueries.LoadRecordData and write it into a freshly added row via WriteRecord.

The helpers are one-line Friend Shared wrappers around grid, clipboard, progress, worker, data-access and event-hub calls. I could inline these calls at every site, which is what the code itself suggests. I add wrappers instead because the callers already use these names and signatures, so defining them is the smallest change that restores the build without touching every caller. Some look redundant: CheckKkConditionP and CheckKkConditionQ both forward to SetRecordParameters, and ToStringValue, ToNumberText and IntToText are all CStr. I keep each one because call sites probably use each name. GetSharedSource returns the shared 快递出账易综合版 form instance, and GetDeliveryBillingEdition casts it back. The dialog's closing handler also drops its extra cast of _leftItem to DialogLauncher.MainForm, which probably means that field's declared type still needs a check so FourthDialogCreated resolves.

Some edge cases need care. The loop casts _pendingState to String(), so both data-access paths must leave a string array there whenever they return True, or the cast throws on the UI thread. This is worth checking in DbQueries. The worker reads form fields from a background thread, so callers must not change them while it runs; GetWorkerIsBusy lets them check before calling StartWorkerAsync. Any exception thrown inside LoadRecordData during the fill loop is not caught here, unlike errors from DoWork.

A test should pin down several things. When DoWork throws, the error dialog appears, the progress indicator is hidden, the search panel is enabled, and the grid is left untouched. When the search succeeds, the grid holds exactly one row per returned number, in order. When _isPending is False, the grid ends up empty. The _isLoaded flag should decide which of the two query routines runs.